Taming a wild horse does not actually tame it. The paint menu opens only if one happens to be active in the scene, and the wild animal stays wild, so the player never gets a personal horse. Taming should replace the wild animal with a personal horse in the same spot and then open the naming and painting menu for it.

Today ShowHorsePaint looks up a HorsePaintMenu with FindObjectOfType and calls Show on it if one is found, then stops. It ignores the animal it is given, so no personal horse is ever made. FindObjectOfType probably skips inactive objects, so a menu that starts closed is never found. I want both pieces to be serialized on PlayerActions: a PersonalHorse prefab and a HorsePaintMenu reference. That makes the dependency explicit and lets the menu start inactive.

The coroutine will instantiate the prefab at the animal's cachedTransform position and rotation, destroy the wild animal, and wait one frame before activating and showing the menu. The horse needs to start first, because the menu probably reads PersonalHorse.Instance. A test should hold Drag Body on a wild horse while no personal horse exists. It then checks that the wild horse is gone, that PersonalHorse.Instance sits at the wild horse's position, and that the menu's Root is active. The horse test helpers need a reusable prefab builder and a paint menu that can start closed.